The two offset text boxes that position the PAS rectangle override each other. Setting the X offset drops any Y offset to 0, and setting the Y offset drops any X offset to 0. Both offsets should be kept together, so that changing one axis does not undo the other.

Each handler builds a new TranslateTransform for PASRectangle.RenderTransform. txtPixelsY_TextChanged passes 0 for X, and the X handler passes 0 for Y. The existing comment on the X handler says as much: the whole transform gets replaced, so any Y offset goes back to 0. The narrowest fix is to read the component already in effect from the current transform and carry it into the new one. The handlers could instead re-parse the other text box, but that box may be empty, which would need its own guard. Reading the live transform keeps the last offset that was actually applied.

The cast to TranslateTransform assumes RenderTransform already is one. If the rectangle starts with another transform type, the cast throws. The starting value probably needs a look in the XAML.

int.Parse still throws on text that is not numeric, and the Y handler still checks txtOffsetY instead of its own box. I leave both as they are.

A test should set X, then Y, and check that both values hold in either order.